The map-selection click script has a private helper named `SavaObj`, a misspelling of "Save". Related scripts have similarly unclear or misspelled locals. I want the helper's name spelled correctly so the code reads plainly and is easier to search. Behaviour must stay exactly as it is.

In `SelClick`, the setup code gets the `Sound` component and then calls `SavaObj()`. The comment before the call explains the ordering: the objects have to be cached before `DisplayMapStar` hides them, because `GameObject.Find` cannot find inactive objects later. `SavaObj` looks up `obSingal`, `Num1` and similar objects by names built from `MapIndex + 1`. The name is a typo for "Save", and that is the whole problem. I'll rename the private method and its single call site to `SaveObj` and keep the call in the same position so the caching still runs before anything is hidden.

The method is private, so any other call sites can only be in this class. A quick search should still confirm nothing refers to it by string, for example through `SendMessage` or `Invoke`. I'm leaving `obSingal` alone to keep this change narrow. This goes with matching local renames in `ManIntro` and `ShiPei`. No test beyond compiling seems needed, but the map-select screen should still show its star and lock objects correctly.